After I flip the camera with the upside toggle, leave the capture screen and come back, the flip is lost. The toggle and the cached camera-down state both read not flipped again. The capture screen should come back showing and keeping the direction I chose.

On enable, the capture center views (the base PICaptureCenterView and the RZ and USB subclasses) first set mUpsideToggle.isOn = false. Only after that do they apply GetCamDirDown() through ChangeValuewithoutNotify. Assigning isOn raises the toggle's event when the value actually changes, and that is exactly the case when the user left the screen flipped. OnToggleUpside then runs. It probably writes "not down" into the UI state cache and resends the direction. So by the time the cache is read back it already says false, and the restore step quietly restores the wrong value.

I'll do the reset through ChangeValuewithoutNotify(false, OnToggleUpside) as well, so neither step reaches the handler. I'm keeping the clear-then-set shape rather than dropping the reset, so the toggle is still forced to a known state before the cached direction is applied. All three views share this pattern, so all three need the fix. The RZ comment that says isOn may raise the event also needs rewording. A screen test should tap the upside toggle, go to settings and the file system, return to capture, and assert that both the cache and mUpsideToggle.isOn are still true.